A patient's «План мероприятий» window should let staff pick the obstetric protocol from its template bar. That opens the survey. Entering Масса тела 85 should tick «Избыточная масса» and suggest its event. Ticking that assignment and confirming both the survey and the plan window should store the plan together with its event link and talon. Today this path breaks. The plan window's grid throws because its header has no font. Once the survey is saved, the plan's save rejects the suggested links with «… is not in the database». The end-to-end flow needs to work and be covered by a test.

The flow runs through three layers. The first is the plan-of-events client module with its template toolstrip. The second is the obstetrics survey form, which asks the server for factors and destinations. The third is the server-side ObstetricCareHandler, which ticks a factor when its «Определение» holds and assigns an event when the ticked factors satisfy its conditions. The UI tests in this class already deploy a schema into a throwaway database and register assemblies with ObjectDescriptionBuilder. Only the assembly holding POST is registered today, so the OBSC entities (protocol, param, factor, event, care) have no descriptions and cannot be saved in this fixture. I need to add that assembly to the same CurrentSet before SchemaTemplate.Deploy runs.

The two failures the user hits have separate causes. The first is in the plan window's grid: its header has no font, and the grid throws when it draws or lays it out. The second is that the survey's save marks the PLAN_OF_EVENT_LINK objects it suggested as stored, even though they were never written. When the plan window later saves its plan, those links look like existing rows that are missing, and the save refuses them. Both fixes belong in the client code behind these forms, and I still need to look at exactly where the header font is lost and where the survey flags its children. The test file's job is to reproduce the whole path so that both causes show up as failures.

I drive this through the real forms instead of calling the save logic directly, because both bugs only appear in the window sequence. I open the patient with OpenFormProcess.Run in the "obstetric" mode inside a TestMainForm that loads PlanOfEventsClientModule plus the patient module type, found by name from the AKUZ.Client assembly. I handle the modals with WhenModal. The outer handler catches the plan dialog, clicks the «Ведение беременности» toolstrip item and then its AcceptButton. The nested handler has to pick out the survey with dialog != planDialog, or it would grab the plan window again. Inside the survey I type 85 into the Weight control and press GetFactorsButton and GetDestinationButton. Then I set NeedToAdd on the single suggested link and accept.

The survey talks to the server, so the test installs HospitalStorageFormsTests.RemoteServer as the client server and registers an ObstetricCareHandler with ServerProcessor. The handler is internal in OBSC.Server, so the test cannot construct it. I'll make it public, which is a small change that matches how other handlers are presumably registered in tests. Both registrations must be undone in a finally block: the Server is set back to null and the handler unregistered, so that a failure cannot leak state into the other tests sharing this provider.

For the data, I save a «Масса тела» parameter with English name Weight and a code, and a care «Консультация диетолога» of type 3. I also save a protocol linking that parameter, with one factor whose condition is Weight > 80 and one event on that care indicated by Overweight. A value of 85 is comfortably above the threshold, so the factor ticks without depending on how the boundary is handled. The patient gets a distinctive last name.

After the windows close, the test should query PLAN_OF_EVENT_LINK through the path plan → patient and assert there is exactly one link, named after the care. It should then assert exactly one PLAN_OF_EVENT_TALON for that link. Asserting "exactly one" matters: it catches the case where the refused save was retried, and the case where the survey stored the link on its own.